Total play time is written to saved storage only when the app quits. If the app is paused or backgrounded and then killed, the session's time is lost. It should also be saved on pause. Separately, hatching a bonus egg should leave the game in a touch-enabled state.

At the moment GameTimeCounter copies timeCounter into TimerCounter only in OnApplicationQuit. OnApplicationPause is empty, even though its comment says pause can be detected without the app quitting. On mobile a paused app is often killed without ever getting a quit callback, so the accumulated time is dropped. The fix is to make the same assignment in OnApplicationPause and to drop the stale comment that says the total is stored only on quit. The handler takes no pause flag, so the total is probably saved on resume as well as on pause. That is harmless, because it just writes the current total again.

In the timer test I will keep the check that the value is unchanged before the pause. Then I pause and expect about 3727.5 right away, and the same value after quit and reset. Alongside this, EggBounsController sets GameController.isTouch to true after starting EnterEgg, and the egg test should assert that.